The game-object constructor is getting a third parameter, and the character and summoned-creature creation code still uses the old two-argument form, so it will stop building. Both creation paths need to keep working and produce the same objects as they do today.

Right now this file builds a character with `new DAGameObject(handle, name)` and a summoned creature with `new DAGameObject(-1, "Summoned Creature")`, then registers components on each. The constructor is about to take a third argument, and neither path has anything meaningful to supply for it yet. So I pass an explicit `null` at both sites. Nothing else changes: the same handle, name and component registration as before. A summoned creature still can't be told apart from another by handle, because they all share -1 and one name.

The alternative, used elsewhere for `ReceiveDamage` and the `OnTriggerEvent` overloads, is a default parameter value. For the constructor I'd rather have each call site state the value outright, so it's clear these objects get nothing. Every other `new DAGameObject` in the project still needs a look, and probably each one needs the same decision. A test should confirm that both factory paths still create their objects and register `GocEntity` and `GocSummonedCreatureAttribute` as before.